Building the parameter mappings for a workflow microflow call currently throws InvalidOperationException in several ordinary editing states. This happens when the selected microflow has no Workflow parameter, has more than one candidate, or lacks a matching context-entity parameter. It also fails when the microflow or the workflow's context entity is not set yet. Users hit a crash while they are still configuring things. The mapping should be tolerant instead. It should map whatever it can find (the workflow instance and the workflow context) and produce nothing for the parts it cannot match, so the modeler keeps working.

Right now GetParameterMappings, run inside UndoManager.JustDo, reads Microflow.GetParameters() straight away and reads workflow.ParameterEntity.Value without checking either. It then uses Single twice: once for the parameter whose type accepts WorkflowDataTypes.Workflow, and once for the parameter that DataType.Object(parameterEntity) can be used as. Single throws when there are zero matches or more than one. A null Microflow, or a ParameterEntity that is none, probably fails even earlier. The doc comment openly states these requirements. In practice, though, a user editing a workflow regularly passes through states where they do not hold.

I want the method to degrade rather than fail. First, I read Microflow into a local and return an empty list when it is null or when workflow.ParameterEntity.IsNone(). Next, I switch both lookups to FirstOrDefault. If there are several candidates, the first one wins; if there are none, that mapping is skipped. Each of the two MicroflowCallParameterMapping entries ($WorkflowInstance and $WorkflowContext) is added only when its parameter was found. I could have caught the exception, or kept Single and pre-counted the matches. Catching would hide real faults. Pre-counting would still leave the ambiguous case with no answer. Picking the first match is a predictable, simple rule. The doc comment needs rewriting to describe this new contract.

Edge cases: a single parameter could satisfy both predicates. For example, if the workflow type and the context object type overlap in CanBeUsedAs, both mappings might point at the same parameter. Single had the same risk, so this is no worse, but it is worth keeping in mind. The order of the list stays the same: workflow first, then context. Callers that assumed exactly two mappings may need a look, since the list can now hold zero, one or two entries. Validation elsewhere probably still reports the incompatible microflow to the user, and that is where the feedback belongs.

Tests should cover these cases. A microflow with exactly one of each parameter yields both mappings with the right expressions. A microflow missing the Workflow parameter yields only the context mapping, and the reverse holds too. Two Workflow-compatible parameters map the first one without throwing. A null Microflow, and a workflow with no parameter entity, each give an empty list.